When the aircraft climbs or dives and the chase camera is tilted, the camera drifts closer to or farther from the plane, and its look direction stops being unit length. At any pitch the camera should stay at its set distance and aim correctly.

The camera first turns the aircraft heading by CamActualY about world up. It then tilts that direction by CamActualZ about the side axis, which it takes as the cross product of the turned direction and Vector3.Up. That cross product has unit length only when the direction is horizontal. For a climbing heading its length is the sine of the angle to up, so below one. Matrix.CreateFromAxisAngle assumes a unit axis. Given a shorter one, it builds a matrix that is not a pure rotation. The tilted look direction then changes length, and the camera position, which probably scales that direction, ends up at the wrong distance.

The fix is to normalize the side axis before building the rotation. A straight-up or straight-down heading would still give a zero axis, and I need to look at that case separately. A test should drive the chase camera with a steep unit heading, such as a 63 degree climb with the view tilted, over many frames. It should assert the camera stays 2 from the aircraft and cameraLookAtDirection keeps length 1.